Requesting /about on the built-in web server does not bring up the About page, even though /about is one of the addresses the licence gate lets through. /about should serve the About page, the same way /help already serves the help page.

Web_Server already has a special case for the bare address "help". When nopageL is "help", it rewrites nopageL, lnk and state.htmlpage to help.html, and the ".html" branch below then serves it. "about" has no such case. So /about probably drops through to whatever handles unknown names, and the user never sees the about page. I don't want a new routing path for this. I'll copy the help pattern exactly: map "about" to about.html in the same three places, so the existing ".html" handling does the rest.

One quirk carries over from the help case. lnk.Replace swaps every "about" in the link, not just the path segment. That matches help, so I'll leave it as it is. The test first makes sure a "default" page is registered, creating Web_UI_BootstrapDefault if needed. It then fetches /about with Basic credentials and pins down two things: a "HTTP/1.0 200" status line, and the "<h2>About</h2>" heading in the body.